The class descriptions in the overlay scripts, such as the pointer input device, the overlay component, the SteamVR handler, the window toolbar owner and the capture window list, are plain `//` comments. IDE tooltips and generated docs therefore never show them. Private fields in these classes are also camelCase, which clashes with the naming the rest of our code is moving to. Please turn each class's header description into proper documentation comments and bring private field names into that style. Behaviour and serialized data must stay exactly as they are.

Today MouseInputDevice opens with a four-line `//` comment. It explains that a hand pointer reads its hand's SteamVR actions, that the Head source takes simulation keys from XInputManager, and how a press turns into a click or a hold. The other classes have the same kind of header: Unity_Overlay, Unity_SteamVR_Handler, MoveWindowToolbars and UwcWindowList. The text is good, but the IDE and any doc generator ignore ordinary comments, so someone hovering the type name sees nothing. I wrap each header in `/// <summary>` without rewording it. The wording already matches what the code does, and changing it would only invite drift.

The second part is naming. MouseInputDevice keeps its state in camelCase private fields: raycaster, scaleGraceRemaining, clickFreezeRemaining, the pressed/holding/pressedSeconds arrays, grabbing and configurePressed. I rename these to PascalCase and touch every use. That means Update's countdowns, StartScalingGracePeriod, StartClickFreezePeriod, the configure-edge check in ReadHandActions, SetButton, UpdateHolds, SetGrab, ReleaseAll and GetRaycaster, plus the two Active properties that read the timers. The same treatment applies to Unity_Overlay's private fields and its static handler reference, and to the connect, retry and announce bookkeeping in Unity_SteamVR_Handler. I keep public fields such as isSteamVRConnected, and the overlay's own handle field, as they are. Renaming public members could break inspector data or other callers, and that goes beyond the scope I want here.

One rename needs thought. The field raycaster becomes Raycaster, which is also the name of its type. C# allows this through the rule where a member shares its name with its type. `GetComponent<Raycaster>()` still binds to the type, and `Raycaster.HoveringOverlay` binds to the field because HoveringOverlay is probably an instance member. I still want the compiler to confirm there is no ambiguity, and I want to check that no static member on Raycaster is reached through this spot. I also need to check every new name against existing members. ScaleGraceSeconds, ScaleGracePeriodActive and ClickFreezeActive already exist and don't collide. I haven't yet confirmed that nothing is already called Grabbing, Pressed or Registered, and I should look.

Serialization is the main reason this approach is low-risk. None of the renamed fields are public or carry a serialize attribute in the declarations I'm editing. Unity therefore stores nothing under their names, and scenes and prefabs keep loading the same. If any of them turns out to carry [SerializeField] or to be read by reflection, I would need FormerlySerializedAs or a matching string change, so I'll grep for the old names as strings. Initial values also have to survive the rename. Examples are Unity_Overlay's TimeSinceSubmit starting at float.MaxValue and the announced indices starting at k_unTrackedDeviceIndexInvalid.

I could add a naming analyzer rule or an editorconfig rule to enforce the style. That would produce warnings across the whole project at once, though. For now I convert these classes by hand and leave tooling for later. The other files in this sweep get the same mechanical change. Since the sweep touches many files, the riskiest mistake is a missed reference that happens to resolve to something else. A typo usually fails to compile, but a name shadowing a different member would not.

The test is mostly that behaviour does not move. The project should build without new warnings. A short press should still raise one click and a hold past HoldSeconds should still raise a held button. The scale grace period and click freeze should still expire with Time.deltaTime, and ReleaseAll should still clear buttons, grab, configure state and scroll. For the overlay, hover tracking and CurrentPrimaryCursor should still return the last hovering pointer's cursor. Finally, hovering each class name in the IDE should now show its summary text.